Code ported from the 005/007 screens refers to user-selection modes by names like ContactList, Struct, Department and SingleUser. This enum has no such members, so that code does not compile. Those names should resolve to the existing selection behaviours, with no new modes.

This enum currently lists the user-selection modes under this codebase's own names, such as Normal_Sel_Users, Sel_Users_ByStruct, Dept_Sel_Users, Role_Sel_Users, Contacts_Sel_Users, Role_Sel_Users_ByRoleID, Sel_Users_ByUserSignList and Dept_Sel. Code written against the 005/007 naming uses a different set of names, and none of them exist here, so every reference fails. I could rename those call sites, but there are probably many spread across the screens. Adding aliases is cheaper. Each alias gets the value of an existing member, so any switch or comparison on the current members routes them with no new branches.

Several names have no clear counterpart: AllUser, SelectUser, SingleUser, SingleColumnChoose, CusResponsible, UserOnlyType and Store. For now they all fall back to Normal_Sel_Users. OA_Write_Department_Struct goes to Dept_Sel_Users. Because aliases share values, ToString and Enum.GetName may return either name, and a switch cannot have separate cases for an alias and its target. I still need to check that nothing depends on the name text. The same kind of aliasing is needed in the struct-type enum and a few other enums. A test should confirm that each alias equals its intended target.